The print preview test only checks that the page has some of the process fill colour on it, so a preview that cuts the diagram off at the right or bottom still passes. We want the tests to show that File > Print Preview presents the whole diagram, with its grey borders on the right and bottom edges visible rather than fill running out. Printing is also only tested on a fresh window. We want it checked that printing still gives a PDF page showing the diagram after a preview has been shown, since users often preview before they print.

Today `PrintPreview_ShowsThePageWithTheDiagram` answers the `PrintPreviewDialog` and renders its document through a `PreviewPrintController`. It asserts that the single page has more than 100 pixels near the fill colour `Color.FromArgb(-5570646)`. That proves something was drawn, not that all of it was. A diagram clipped at the page's right or bottom edge, or clipped by a wrong drawing origin, would still leave plenty of fill. `Print_YieldsAPdfPageShowingTheDiagram` prints straight away. It never checks what happens when the same document has already been run once for a preview, and that path can go wrong if the print code keeps state between runs.

I'll turn the preview steps into a private `Preview()` function that returns the `PreviewPageInfo` array. The preview test can then inspect the page, and the print test can call it first and be renamed `Print_AfterAPreview_YieldsAPdfPageShowingTheDiagram`. The colour-distance check inside `Ink` moves into a shared `Near` helper, so the count and the new scan use the same tolerance: a sum of channel differences under 30.

To check for clipping, the preview test scans the bitmap for the rightmost and the bottommost fill pixels. From each one it walks outward, right or down, until it reaches a pure white pixel. It then asks whether the last non-white colour it passed was a grey, meaning R, G and B are equal. If the diagram were cut off, the last colour before white would be fill, or fill blended with white, and neither is a neutral grey. I chose this over comparing against fixed coordinates because it doesn't depend on page size, margins or scaling. The only thing it relies on is a border being drawn outside the fill.

There are edge cases. If the fill runs right up to the bitmap's edge with no white beyond it, `GetPixel` goes out of range and throws. That still fails the test, which is acceptable for a clipped diagram. An antialiased border blended with white should stay neutral grey, so the R = G = B test ought to tolerate smoothing. If the renderer tints the border, though, this needs a second look. The `right` and `bottom` points start at the origin. That is fine because the existing `Ink` assertion first guarantees that fill pixels exist.

The tests should pin down three things. The preview has exactly one page with the diagram's fill on it. Both the right and bottom extents of that fill end in a grey border. A print issued after a preview still writes a new PDF whose page shows the diagram and keeps the orientation check already in the print test. Any fix in the print or preview code should be judged against these assertions.